The Load Out History screen has no automated coverage of its search. Nothing checks that a start date after the end date is refused with a clear message, or that a date range combined with a keyword narrows the list correctly. A regression here would go unnoticed.

The EmployeeRecordsTests class drives the app through Open, Do, Screen, Rows and Row helpers, and it already covers adding a load out with a photo. Searching the Load Out History list by date range and keyword is untested. I want one test that exercises both the validation path and the happy path. First I tap the search icon, set the from-date picker to Day(1), and tap Search. The screen should then show "The end date must be the same as or later than the start date." That assumes the end picker defaults to today, which I should confirm.

After answering Ok, I move the start back to Day(-7), type "LOU1" into field [27], and search again. Exactly one row should appear in #lstLoadOut, and it should contain "Receiving". This pins down the filter result and not just the absence of an error. The expected record probably comes from the server fixture's seed data, so I should check the seed before relying on it. Only the test file needs to change.